The polygraph in this processing chain does not get the filtered signal. The polygraph's settings use the same block id as the EEG montage converter, and the filter's output goes to the ERPTask id instead of the plot. The plot should be its own block at the end of the chain, showing data that has passed through the montage converter and the filter.

Right now the `PolyGraphBlockSettings` gets `Id = (int)ERPBlocks.BasicFiltering`. From the connections, `BasicFiltering` is the montage converter's id. So two blocks claim one id, and any connection to that id is ambiguous. The chain is source to montage converter (`BasicFiltering`), then to the digital filter (`StopWatch`). The filter then connects to `ERPTask`, which is probably not the plot block at all. So nothing routes the filtered data to the polygraph. The enum names are misleading. `PolyGraph` actually names the stop watch block, so reusing it for the plot would collide again.

I'll add a new enum value after `PolyGraph = 6`, numbered 7, so no existing id moves. The polygraph gets that id, and the last connection goes from `StopWatch` to it. Renaming the existing enum members to match their roles would ripple into other files, so I'll leave them. Instead I'll add a comment that maps each id to the block it really names.

I still need to check whether anything else refers to `ERPTask` as the consumer of the filter output. A test should assert that every block id in the chain is unique and that the polygraph's only input is the filter block.